The play-piece tests and their helpers use names that say too little about what they hold. The test class fetches a component through a one-letter generic helper, so a reader meeting it in an assertion has to scroll up to learn what it does. Shared helpers have the same problem: parameters called `material`, `clip` and `target` actually carry a material name, a clip name and a "Component.Method" string. Readers should be able to follow each assertion and helper call without looking anything up. Behaviour must not change, and every test should still pass as it does today.

In the test class, the static helper `C<T>(string name)` finds a GameObject with `Runner.Find(name)` and returns its `GetComponent<T>()`. The assertions use it to get a `CartesianKiller`'s `id`, the `CartesianPathFollower` state on "Lift", and the `MeshRenderer` materials on "Level2" and "Level3". The helper works correctly. The problem is the name: `C` says nothing, and because it is generic it looks like a type parameter at first glance. Renaming it to `Get<T>` matches the `GetComponent<T>` call it wraps, so lines like `Get<MeshRenderer>("Level2").sharedMaterial.name` read naturally.

A longer name such as `FindComponent` would also work. But the helper appears inside long `Assert.Equal` and `Assert.Contains` lines, and `Get` keeps them short while still being clear. I'm keeping the body exactly as it is. This is a rename only, so I'm not adding null checks or changing how a missing object is reported.

The same cleanup applies to the shared helpers. In `Build.Renderer` the `material` parameter is a name passed to `Mat(...)`, with a fallback to `go.name`, so it becomes `materialName`. In `Build.Sound` the `clip` parameter is the name given to `Clip(...)`. It also sits right next to `s.clip` in the lambda, which is easy to confuse, so it becomes `clipName`. In `Runner.Call` the `target` parameter is the "Component.Method" string that gets split on '.', so it becomes `componentMethod`. Every use inside each body has to move with its parameter.

Since this is C#, renaming a parameter breaks any caller that passes it by name, for example `material:` or `clip:`. I still need to search the project for named arguments to these three methods and update them. Every call site of `C<` inside this test class has to switch to `Get<` as well, and I should make sure nothing else in the class is already named `Get` with a clashing signature. No new test is needed. The existing ones, covering the killer ids, the lift state and the level material names, should pass unchanged, and that is the check that the renames changed nothing.